The main window talks only to the serial device. Control panels that send commands over UDP or WebSocket get no response: nothing they send reaches the device, and they never see its reply. The main window should accept those panel commands from the moment it loads, pass each one to the device, and return the device's answer to whichever panel sent it.

Today FormMain_Load only calls ConnectDevice, and the form holds a Com but no Udp or WebSock. WriteFrame and ReadFrame already send a framed event code with a payload and read back one frame. The UDP and WebSocket receivers can already turn panel commands into an event code. For UDP they also produce a ulong of event data. So what is missing is the wiring. I will keep a Udp and a WebSock on the form and start both receivers in Load, after the device connects. Each one gets a callback that calls WriteFrame, then ReadFrame(false), and sends a non-null answer back through the same transport. UDP event data goes out as the bytes of BitConverter.GetBytes. WebSocket commands carry no payload, so they send an empty array. Routing the reply back through the transport that received the command keeps each panel's answer separate.

The callbacks run on the receivers' own tasks, not on the UI thread. So WriteFrame/ReadFrame must not touch controls, and they can interleave with other device traffic. That still needs a look. If no device is connected, WriteFrame should return false and the callback should do nothing. Tests should check four things: the UDP decoding gives the expected codes and data, malformed commands raise nothing, Send reaches the local peer, and a plain HTTP request to the form's WebSocket endpoint gets a 400 response.